In DialogUpgradeShop, the eight upgrade-completion handlers (shield, single and double shot, magnet, missile, laser, energy shield, mega bomb) are crammed onto single lines, aligned with tabs. That breaks the brace style used elsewhere, and the alignment drifts with tab width. They should be laid out like ordinary methods so they read consistently and are easier to change or debug. Behaviour must not change.

Each of these handlers is a one-liner that forwards a fixed upgrade name, such as "Shield", "Laser" or "MegaBomb", to EvUpgradeCompleted. They line up only through tab padding between the signature and the body. The rest of the class puts opening braces on their own line, as the surrounding methods and GetUpgradeLevel below show, so this block is the outlier. The tab alignment also breaks under a different tab width. The one-line form has a practical cost too: I can't set a breakpoint on the body apart from the declaration.

I'm expanding each handler into a normal method body, in the same order and with the same names, signatures and string arguments, separated by blank lines. I considered replacing the eight wrappers with a single parameterised handler or a lookup table. I'm not doing that because the names are probably bound by convention to whatever raises these events, and I haven't checked those callers. Renaming or merging the handlers could silently break that binding, so a pure formatting change is the safe scope. The string literals have to match UpgradeManager's item names exactly, so I'm leaving them as they are. No other code needs to change. The only behavioural check is that each upgrade completion still reaches EvUpgradeCompleted with its matching name.